When the CloudBridge communication mode setting is missing or holds an unrecognized value, devices are configured with Direct mode. The fallback should be Auto instead, so devices left without an explicit or valid setting can choose their connection path rather than being forced into Direct.

CreateDeviceConfigurationDto reads cloudBridgeCommunicationModeSetting.Value and parses it case-insensitively with Enum.TryParse into CommunicationMode. When parsing fails it assigns CommunicationMode.Direct, and the result goes into the DeviceConfigurationDto. The comment above the parse says the same. The problem is only the default. I am changing the failure branch to CommunicationMode.Auto and updating the comment to match. Valid values such as "direct" or "DIRECT" still parse to their own member, so anyone who set a mode explicitly sees no change.

One edge case: Enum.TryParse also accepts numeric strings, even numbers with no named member, so "7" would parse and skip the fallback. Changing that is outside this task. Elsewhere, the setting's own default value and any documentation that names Direct as the fallback probably need a look. Tests should check that a null, empty and garbage value each give Auto, and that a mixed-case valid name still maps to its member.